The names of two helpers that business objects call do not say what the helpers do. The field-manager call used to build each object's `FieldCollection` is named as if it adds a field to something, but callers only take the result and put it in their own list. The table-manager call used to fill lookup tables such as Dm_Lookup_1 to Dm_Lookup_6 is named like a plain getter, although it loads a table into the DataSet. Readers misread what these calls do. The calls should get names that match their behaviour, with the same results at every call site.

In this training-plan business object, `LoadFields` builds `FieldCollection` as a list literal. Each entry calls `GARRERIAMain.FieldManager.AddField(TableName, column, DbType, false)`. The columns run from YEAR_PLAN and GROUP_ID through the TRAI_* columns, the KCN_* sites, the leave and lateness columns, FLEG_CREATE, REMIND_DAY and THEO_XE_VE_MUON. The lookup loading checks `DataSet.Tables.IndexOf(name) < 0` for each of Dm_Lookup_1 to Dm_Lookup_6. If the table is missing, it calls `GARRERIAMain.TableManager.GetTable(DataSet, name, codeColumn, nameColumn)` and stores the result in a local such as `tbLookup1`, which nothing reads afterwards.

The problem is the names. `AddField` sounds as though it changes the field manager or the table. At every call site the return value is what matters: the caller puts the `FieldInfo` into its own collection. Sometimes that happens through a list initializer, as here. Elsewhere it happens through `FieldCollection.Add(...)`, as in the HR and MELTETIX objects. `GetTable` has the opposite problem. It sounds like a side-effect-free lookup. But callers guard it with an "is the table already in the DataSet" check and throw the result away, so its real job is to load the table into the DataSet. The code and display-name column arguments suggest it probably also resolves the display text per language. I still need to confirm that in the table manager before I commit to a name that says "localized".

I am renaming the methods rather than adding new ones beside the old names. Keeping both would leave the misleading names in use. Adding a wrapper that calls `FieldCollection.Add` internally is another option, but it does not fit the list-initializer style used here and in the MES object. The least disruptive change is to keep the signatures and return types exactly as they are. So the field call becomes `GetFieldInfo`, with the same four parameters, and the table call becomes `LoadLocalizedTable`, with the same four parameters. Every call site then changes only in the identifier.

Behaviour must stay identical. Column names, `DbType` values (Int32 for YEAR_PLAN, MONTH_PLAN and REMIND_DAY, Boolean for FLEG_CREATE, String elsewhere) and the trailing `false` all stay as they are. The order of entries in `FieldCollection` stays the same, because code elsewhere may depend on it. Other objects pass `UseUnicode == true` or `true` as the last argument, and those values must also pass through unchanged. The `IndexOf(...) < 0` guards and the code and name column pairs for each lookup stay the same. The Dm_Data_Status branch further down needs a check for whether it uses the same table call. The unused `tbLookupN` locals can stay for now, since removing them is a separate cleanup.

Because this is a rename, the method definitions in the field manager and table manager change, along with every caller in every module: HR, MES, CUS.MELTETIX, this training object and others. A solution-wide search for both old names is needed so that none are missed. That includes any reflection or string-based references, which the compiler would not catch. Comments also need a look. The MES object has a comment that still says "GetTable is given the DataSet…", and it should use the new name so it does not mislead readers.

For verification, the first check is that the whole solution builds with neither old name left. Beyond that, a test should load this object's fields and confirm that `FieldCollection` has the same column names, types and order as before. Another test should run the lookup loading against a DataSet that lacks Dm_Lookup_1 to Dm_Lookup_6. It should confirm each table is added with the expected code and name columns, and that a table already present is not loaded a second time.